The dependency-injection container class has accumulated naming problems that make it harder to read and search. The cache that holds members marked with DelayInjectAttribute is called "late inject", even though the project also has a separate LateInject concept. Several identifiers are misspelled ("injectionAtribute", "injectionTyoe"), and some locals are just called "temp". I want these private names to say what they hold, and the disposal loop made more direct, with no change in behaviour. Readers are currently misled into thinking the delay cache serves late injection.

The container keeps several per-type reflection caches. One of them, _lateInjectProperties, is documented as holding DelayInjectAttribute members keyed by type. It is created in the constructor, cleared in the clear path alongside _injectProperties and _instances, nulled out on teardown, and passed to FindProperties together with typeof(DelayInjectAttribute) just before IDelayedInitialize.DelayedInitialize is called. So everything about it concerns delayed injection. A comment in InjectProperty, though, talks about both DelayInject and LateInject as separate things. The field name therefore points at the wrong feature, and anyone grepping for "late" lands in the delay path. That mismatch is the main reason for this cleanup.

I plan to rename the field to _delayInjectProperties everywhere it appears: the declaration, the constructor initialisation, the Count check and Clear, the null assignment during teardown, and the FindProperties call. It is a private field, so the rename stays inside this class. I still want a quick search of the project to confirm nothing reaches it by reflection or by string name, although that seems unlikely.

The spelling fixes follow the same logic. The InjectProperty parameter injectionAtribute becomes injectionAttribute, and that includes the comparison with typeof(InjectAttribute) that decides whether a null resolved value throws NullReferenceException. In the property-injection method the local injectionTyoe becomes injectionType. It is used in three places: the assignment from typeof(InjectAttribute), the FindMembers search criteria, and the per-property InjectProperty call. I have to catch every use, because a missed one would not compile, and that compile error is a useful check in itself. In Build, the local temp that holds Get(t) as TContractor becomes instance. The null check, the exception message and the return value all stay the same.

In the dispose loop I can drop the temp variable and call _disposables[i]?.Dispose() directly. Indexing the list once and applying the null-conditional gives the same result: null entries are still skipped, order is still injection order, and _disposables.Clear() still runs afterwards. I considered switching to foreach. I decided against it because any Dispose call that ends up touching _disposables would then throw on collection modification, where the index loop currently tolerates it. The index loop stays.

There are wider renames I could make, such as the Delay/Late terminology in comments or the DelayInjectAttribute type itself. I am leaving those alone. They are public or shared names, and changing them would reach beyond this file. This change should stay purely internal.

None of this should change behaviour, so the tests should confirm that nothing moved. Delay-injected members should still be cached and resolved before DelayedInitialize is called. A second instance of the same type should reuse the cached members. Clearing the container should empty the delay cache so that a rebind is seen. Build should still throw NullReferenceException for an unregistered type. A required [Inject] property that resolves to null should still throw, while a delay-injected one should not. Disposables should be disposed in insertion order, with null entries skipped.